Seed items made with the update and update-defaults factory helpers (`SeedItem.Upd` and `SeedItem.Def`) carry no update callback. Seeding in those modes therefore has nothing to apply to the existing row. They should copy the seed entity's values onto the stored entity, so that update-mode seeds actually refresh data.

Today `SeedItem<TEntity, TKey>` exposes `UpdateAction` with a protected setter. The static helpers `Upd` and `Def` in the non-generic `SeedItem` build a `SeedItem<TEntity>` through an object initializer. Because of that protected setter, they can't assign the callback, so those items set only `Entity`, `Key` and `SeedEntityMode` and leave `UpdateAction` null. Whatever consumes `SeedMode.Update` and `SeedMode.UpdateDefaults` probably relies on that action, and that still needs a look. Either way, these seeds currently can't modify existing rows.

I'll widen the setter to `protected internal`. That lets the factories in the same assembly set it while it stays closed to outside callers. It's simpler than adding constructors or a setter method on each subclass. Both helpers get `e => e.CopyProperties(entity)`, which captures the seed entity.

It's worth checking that `CopyProperties` behaves sensibly for `UpdateDefaults`, for example whether it overwrites values that should keep their defaults. A test should seed an existing row via `Upd` and via `Def` and assert that its properties now match the seed entity.